When two teleport tiles point at each other, or an active activable teleport points at a teleport that points back, stepping on one recurses without end. The actor should instead stop on the second teleport and be recorded there as present, as on ordinary ground.

Today TeleportTile and ActivableTeleportTile move the actor to the target and call the target's OnStep so that it runs its own effects. The code itself notes that two teleports pointing at each other would recurse without end. Checking only the immediate source would fix a pair but not a longer cycle, and a depth cap would leave the actor somewhere arbitrary. So I keep one shared static set on Tile of the teleports that are sending right now. Each teleport adds itself around the nested OnStep and removes itself afterwards. A target in the set counts as refusing, so the actor stays where it is; on a TeleportTile it falls into the existing stay-as-ground branch, which sets the presence flags, while an ActivableTeleportTile keeps it without marking it present.

ActivableTeleportTile.OnLeave clears its flags only while deactivated. An actor that arrived while the teleport was off, or that was kept on it, would probably leave stale flags behind, so I clear them whatever the activation state. The tests should pin down the final position, "3 0", and that the keeping tile reports the occupant. Here that means back.IsGhostObstacle() is probably true because of the recorded presence. The tests should cover both tile kinds.